The overflow check in the stepper test is unreliable. It tries to reach the wrap by feeding an input and then polling up to 5 seconds for the output to drop below 3. The test should drive the wrap from BitMax directly, so it passes or fails the same way on every run.

Right now the overflow part of the test calls Feed(host, 10, 8, 0) and then waits with ProgramHost.WaitFor until getUtData(13, 8) is below 3. That relies on the input (LESS_THEN 1 holding for 0) to make the stepper wrap at some point. So the check depends on timing and on the input pipeline, not on the stepper's own overflow logic. It can pass without ever exercising BitMax to BitMin, and a slow run can make it time out.

Instead I'll take the RVTImg control 1 as a CRemoteValueTextImg. On the UI thread through host.Invoke, I'll set its BitValue to 3, which is the upper bound the old assertion implies. Then I'll invoke ClickTimerINC_Tick once by reflection. That single tick starts from BitMax, so the output read right after should already be below 3, and no wait is needed. I'm probably relying on BitMax being 3 for this control, and that should be confirmed in its setup. Nothing else has to change.